In the voucher printing test, the bare `new Floor(0);` line is unclear. A reader cannot tell why the object is created and then discarded. The line should say that it sets up the logged-in operator (operator 001) before the slips are printed. Without that, a later cleanup might delete it as dead code, and the test would quietly break.

In `VouchersPrintTheirPaymentsCardsAndDeposits`, the first statement builds a `Floor` with 0 and throws the instance away. Then a `MealBusinessLocalRL` is created and used to print slips such as `GetWXCardReport`, with parameters like the cashier name "张三". The constructor probably has a side effect: it establishes the current operator session that the report code relies on. Nothing in the statement itself says so, which makes it look like a leftover.

The smallest fix is a trailing comment saying that operator 001 is logged in at that point. Renaming or wrapping the setup in a helper would mean touching other code. Binding the result to a variable would still not explain the intent. Behaviour stays exactly the same, so no test needs to change. The "001" in the comment should still be checked against what `Floor`'s constructor actually sets.